The folder view's tag filter builds a DASL query from the tags a user picks and the condition set on each, but nothing in the search query tests checks that text. A regression could quietly join tags wrongly, keep a tag marked as unused, or break on a tag containing an apostrophe. The query tests should pin this filter's output the way they already pin the other query builders.

The query tests already cover the Windows Search tag query, its SQL twin, folder conditions and search-model criteria. The folder view's tag filter, whose query comes from the Query property of FilterByTagTreeModel after ChangeFilter calls, has no coverage. From how I expect it to behave: tags marked all are joined with AND, oneOf tags with OR, and a tag marked none drops out entirely. A without tag yields "<>" when it opens the query and "AND NOT ... =" when it follows another term. Single quotes inside a tag are doubled. Each term compares the Keywords property under its full "urn:schemas-microsoft-com:office:office#Keywords" name.

I'll write a theory in the same shape as the SQL test: a compact "tag:condition" list split on commas and colons, a {K} placeholder swapped for the quoted property name, and the model built with a null argument, which I still need to confirm the constructor tolerates. The cases should pin AND and OR joining, a leading versus a trailing without, several withouts in a row, and a none tag next to an apostrophe tag. Enum.Parse is case-sensitive here, so I need to check that the TagFilterCondition member names match the lowercase-leading spellings in the data. I'll also widen the class summary to mention this filter, since it lists what the class covers.